When the player pauses while holding a left or right move control, the move sound keeps looping over the pause screen, because only the magnet loop gets silenced. Pausing should silence every looping gameplay sound, the move loops included, so a paused game is quiet.

In the pause button's Update, a touch on the button while active and not paused sets paused, stops the "magnet" loop, plays "pause", and then sets Time.timeScale to 0. The "right" and "left" move loops are left running. The order matters because Play does nothing while time is stopped, so the pause sound has to start before timeScale is zeroed. I'll add Stop calls for "right" and "left" next to the magnet stop, before playing "pause", and widen the comment to cover the move loops.

The death path has the same gap, so it needs the same two stops. The move handler should also stop its loop when the touch ends. Play should not restart a right or left loop that is already playing, so that a held control, or a resume while still holding, just continues the loop. A test should pin down four things: holding plays "left" once, pausing stops audioLeft, resuming with the touch still held starts it again, and ending the touch stops it.